The change-management notification code is full of temporary variables that are assigned once and returned or used on the very next line. This makes small methods longer than they need to be. Tidy them so each returns or uses its value directly, with behaviour left exactly as it is.

In this file, two spots hold a value in a local only to use it right away. The no-URL branch puts the localized CanNotDetermineWebURLMetadataId text into msg and then appends it, wrapped in Environment.NewLine on both sides, to message.Body. ConvertURLToAnchor formats an anchor into requestForChangeLink and returns it. Neither local is reused or logged, so inlining them changes nothing. The format string, the lookup through Localization.GetDefaultLocalizer(), and the order of concatenation all stay the same.

I am applying the same cleanup to the sibling classes in this namespace. These are the monitoring-threshold getter, the BuildMessage and BuildReviewerManualEmailMessage returns, and ShouldNotifyReviewerOfActive. In that last one I read decision.IsActiveSinceLastMonitor inline and keep hasReviewerChanged, because its comment explains the reassignment rule. No tests should need to change. Existing ones on the message body, including the fallback notice when no URL exists, and on the anchor markup should still pass unchanged.